The EvaluationController has needless noise. Its constructor casts the repository and mapper to their base interfaces before passing them to the base controller, and the create action keeps the EvaluationTypeId setting in a throwaway local before parsing it. Tidy both, with behaviour unchanged.

The constructor takes an IEvaluationRepository and an IEvaluationMapper and casts them explicitly to IRepository<Evaluation> and IMapper<Evaluation, EvaluationForm> when calling base. If the specific interfaces derive from those generic ones, the implicit conversion already applies and the casts are dead weight. I still need to confirm that inheritance, because without it the build breaks. I also need to check whether any other base overload could become ambiguous once the casts go. In the create path, the app setting is read into a local string named evaluationType that is used once. Inlining it into the Guid constructor keeps the same semantics. A missing value still means new Guid(null), which throws, and a malformed value still throws a format error. The existing catch handles both, as the comment says.

Nothing else has to change, except perhaps sibling controllers that use the same cast pattern. A test should check that the controller still constructs with mocks of the two interfaces. Tests should also check that a missing or bad EvaluationTypeId still lands in the catch path, and that a valid one sets model.EvaluationTypeId.